The schedule DAL offers no way to load a public schedule together with its daily details, or to remove some or all of a schedule's details. The schedule editing and assignment screens need this to show a shared schedule and rewrite its days, and a data-access class for the details themselves is also missing.

Today the schedule class in the Setups DAL ends with a usage check that returns hadUsed. Nothing in it fetches a schedule with its details or deletes details. I want a lookup by id that only matches public schedules (is_public = true). It should return null rather than throw when there is no match, so callers can fall back cleanly. I'll use HQL with "left join fetch a.schedule_detailsList" so the details come back loaded, not lazily, once the session is gone. I need "select distinct" because the fetch join repeats the parent once per detail row. The left join also keeps a schedule that has no details. I'll take list[0] only when the list has entries.

For deletions I'll add a single-entity delete through NHibernateDaoHelper.DeleteEntity. A bulk delete queries Scheduledetails by a.schedule.id and hands the list to DeleteEntities, returning the count. That follows the pattern used for deleting a shift's round rules, rather than raw SQL, so the NHibernate session stays consistent. I'll also add a thin ScheduleDetail DalManager<Scheduledetails> class for plain CRUD on details. Tests should check that a non-public or unknown id gives null. A schedule with several details should come back as one instance holding all of them. The bulk delete should report how many rows it removed, including zero.